The output tab and log window code uses the bare delegate names PauseChanged and MsgHandler. These names need to resolve to the delegate types that OutputWindow declares, so the event accessors, their backing fields and the casts all refer to one shared type and the project builds.

The PauseChangedEvent accessors in this file use a compare-and-exchange loop. They declare handler and newHandler as PauseChanged, cast the results of Delegate.Combine and Delegate.Remove to PauseChanged, and swap pauseChangedHandler through Interlocked.CompareExchange. The delegate types probably now belong to OutputWindow, so the unqualified PauseChanged no longer names a reachable type. Declaring a new PauseChanged delegate locally would break compatibility, because subscribers elsewhere would hold a different type. The fix is to qualify the type as OutputWindow.PauseChanged in the event signature, in the locals and in both casts. The loop itself stays as it is.

The backing field pauseChangedHandler also has to become OutputWindow.PauseChanged. If it does not, the ref argument to CompareExchange no longer matches the locals and the call will not compile. The same rename to OutputWindow.MsgHandler is needed for HighLightErrorEvent and its ms_fnHighLightError field in the other output tabs. UpdateRuntimeLoggerDelegate probably has to be declared inside LogWindow so pendingRuntimeUpdate still resolves. A test should subscribe and unsubscribe PauseChangedEvent handlers from several threads and check that none are lost.